Several designer files in the solution no longer build against the current SOLRIFEN.UI.UserControls library. They still set properties to enum members that the library apparently does not offer any more. In this form that means three things. The three grids dgvProg, dgvStd and dgvAll use eGridSupportStyle.DateGridView. The qsVstdstype control uses ControlEditMode.READWRITE and ValidType.NONE. The forms need to compile again against the library as it is now, so the module can be built and opened in the designer. Each setting should map to the member that carries the same intent.

Right now the InitializeComponent code sets GridSupportStyle on dgvProg, dgvStd and dgvAll to SOLRIFEN.UI.UserControls.GeneralGrid.eGridSupportStyle.DateGridView. The query control qsVstdstype gets EditMode set to ControlEditMode.READWRITE and validType set to ValidType.NONE. These names probably fail to resolve against the library. The other forms being touched point the same way. There, many different grid styles (AddCtrl, DMS) all move to NotSupportGroupData, and editable modes (EditbyEveryRow, Edit, Default_Editable_And_Required) all become AnyEdit. ValidType values such as Nothing become None. So the library's enums look like they have been consolidated, and the old designer values are stale.

The fix is to replace each stale member with its current equivalent, following the mapping the sibling forms use. All three grids here become NotSupportGroupData. That matches how every other grid in this batch is handled, whatever its previous value was. qsVstdstype's READWRITE plainly means editable, so it maps to AnyEdit rather than NoEdit. ValidType.NONE maps to ValidType.None, which is only a casing change. I keep the edits inside the designer assignments and change nothing about layout, sizes, labels or other properties.

One alternative is to add compatibility aliases back into the library enums so that old designer code keeps compiling. I don't want that. The library is shared, and aliases would keep the confusing duplicate names alive. Many forms are already being moved to the new names, so doing the same here keeps everything consistent. Rewriting the grids in code instead of the designer would break round-tripping in the Visual Studio designer, so the values stay in the .Designer file.

There are edge cases to watch. NotSupportGroupData may behave differently from whatever DateGridView did at runtime, for example around grouping or date handling in the grid. The grids here use HideColumnsUndefinedInDataObject and IsShowRowNumber, and those assignments stay as they are. Someone should still confirm in the library that the default style gives the same display for these read-oriented grids. AnyEdit on qsVstdstype should keep it editable, with DisplayOnly still false. Some sibling forms also change SumRowStyle, but these grids have no such assignment in the sections I'm editing, so I'd check the rest of the file for any other stale enum members, including SumRowStyle, before calling it done.

For verification, the minimum is that the project compiles against the current SOLRIFEN.UI.UserControls and that the form opens in the designer without serialization errors. A light UI test should pin down three things: qsVstdstype accepts input, the three grids load data and show row numbers as before, and nothing that was editable becomes read-only.